The user guide page still relies on MAUI-only features: copying to the clipboard, and a native browser launch for the "open user guide" link. As the app moves off MAUI toward a generic host, those calls stop working. The page should still copy text and open the vendor's online guide in a new browser tab, without needing MAUI.

Right now `UserGuide` injects a `ClipboardService` and opens the online guide with `Browser.Default.OpenAsync`. Both of these depend on the MAUI platform layer. Other parts of the app are already losing that dependency. `ApplicationService` now stops the app through `IHostApplicationLifetime` instead of `Application.Current.Quit()`. The LitePrint resource directory now comes from the registered `FileSystemConfiguration` instead of a folder in MyDocuments. The page is rendered by Blazor, so the natural route is the browser itself. I'll call `window.open` through an injected `IJSRuntime`, passing the same URL and "_blank" so the guide opens in a new tab. The clipboard dependency becomes a JS-interop service from `HotFolderPrint.Maui.Services`. I still need to check that the way the rest of the component uses `_clipBoard` fits that service's API.

`OpenUserGuideLink` stays `async void`, so any failure in the JS call is raised on the synchronization context instead of reaching the caller, just as before. A popup blocker could also stop `window.open` when it isn't tied directly to a user click. The button handler should keep it a direct gesture. A component test with a mocked `IJSRuntime` should confirm that invoking the link calls "open" exactly once with the guide URL and "_blank".